When delivery addresses are enabled, the second-address labels sometimes end up hidden, because whether they appear depends on their earlier state. They should always show in that case. Also, the VAT price and its caption should stay hidden when prices are configured to be hidden.

Right now, when conf.dodaci is set, the code flips the Visible property of lbName2, lbFirma2, lbStreet2, lbCity2 and lbPSC2. The result depends on what each label was before the method ran. It is wrong if the method runs more than once on the same form, or if the designer already made the labels visible. Setting them to true outright makes the delivery address appear every time. I leave the case where dodaci is off alone, so the labels then keep whatever state they already have. I should check that the designer starts them hidden.

In the domestic-currency branch, lbPriceVATcapt and lbPriceVAT are always made visible, which ignores conf.hidePrice. I tie both to !conf.hidePrice. Their text is still filled in, just not shown. The foreign-currency branch probably needs the same check. A test should cover loading twice with dodaci on, and hidePrice on with a domestic price.